Five quick taps on the side menu's header should open the prompt asking to send the app logs to support. Once, the click handler's default 1-second guard swallowed every tap after the first. That regression needs a test with genuinely quick taps, made on the dashboard of a restarted app, not through the scripted host's slow taps.

Today the check lives in FromTheStartTests. It runs a script that logs in, taps android:home, then taps side_menu_nav_view/header five times, and looks for the message in the rendered screens. By its own comment, that host waits over half a second between taps, so the taps are not quick. It shows that the 1-second guard was the cause, but it does not pin the real case. I want the check in AppStartTests instead, right after the restart test has put DashboardFragment on screen, and I'll delete the scripted version.

From that fragment's view I get the NavigationView side_menu_nav_view and its header view 0. I call PerformClick on it five times, about 50 ms apart, and run the main queue until idle after each tap. A local helper scans Shown.Dialogs for a showing dialog whose message TextView, found by id 16908299, reads "Send the app logs to support?". Before every tap that helper must be false, so the prompt cannot open early. After the fifth tap it must be true. This needs a using for Google.Android.Material.Navigation. The old test also asserted an edit field, and I'm dropping that; the message is what matters here.